The sync-to-all and paste paths build a fresh copy of every channel before applying the XML settings. How that copy's constructor argument is passed should be explicit and unambiguous, so each copy is always built from its source channel. Nothing visible should change.

In both the sync loop (which skips the selected channel by `LocationID`) and the paste loop (which also overwrites the selected channel), the code calls `Activator.CreateInstance(channel.GetType(), channel)`. It relies on the `params object[]` overload to wrap the single channel argument into an argument array. For a `CChannelBase` argument that resolves to the same call. But it leaves the meaning up to overload resolution, and it reads as though the channel might be some other kind of parameter. I'll pass `new object[] { channel }` explicitly. That states the intent outright: call the concrete type's constructor that takes the source channel. Then `FromXml(o, "", true, true)` and the `CSetValueObjectCmd` follow as before.

I won't switch to a virtual clone method. That would touch every channel subclass. Each concrete type probably still needs a public constructor accepting the channel, which is worth confirming. In the view-model, the `toRemove` query is lazy over `AvailableChannels`, so I'll materialize it with `ToList()` before anything gets removed. A test should cover a sync and a paste across several channel subclasses. It should check that each copy has the source's runtime type and the pasted values.